The UI hierarchy dump does not show an Image's tint. An Image that is tinted but has no sprite, no partial fill and is enabled is not tagged at all. A tinted sprite looks the same in the dump as an untinted one. Colour changes to UI elements, such as highlights or state feedback, should appear in the dump so they can be checked.

Right now the line for an object gets an image tag only if its Image has a sprite, a fillAmount below 1, or is disabled. The tag then lists the texture size, the fill, and "off". The colour is never read. So a plain tinted panel is left out, and two images that differ only in tint print the same. I want the colour to work like the other image properties. When `image.color` is not `Color.white`, the tag is emitted and includes the colour. I'm comparing against white because that is Unity's default, so untinted images print as they do today and existing expected output does not change.

I'll print r, g and b with "0.##" and `CultureInfo.InvariantCulture`, the same culture fill is formatted with, so the decimal separator is the same on every machine. I'm leaving alpha out. That means a colour that differs from white only in alpha still opens the tag but prints "colour 1,1,1", which is probably good enough but worth remembering. Tests should cover four cases: a white image keeps the old output, a sprite-less red image gets a tag, a tinted sprite shows both its size and its colour, and the colour goes before "off".